In the clip selection window, a couple of small helpers store a value in a local variable only to return it or switch on it on the next line. Tidy these up so the code reads more directly, without changing behaviour. This matches the same cleanup across the codebase.

CreateHandle builds a Rectangle with fixed size, a red stroke and a stroke thickness of 2, assigns it to a local named handle, and then returns that local. UpdateCursor calls GetDragMode(point), keeps the result in mode, and then switches on mode to pick a cursor. Neither local adds any meaning: each is read exactly once, right after it is assigned. So I return the object initializer directly in CreateHandle, and switch on the GetDragMode call inline in UpdateCursor. I am the same collapse on similar spots elsewhere, such as the response builders in the meeting control service and the app startup, so that the style stays consistent.

This is purely a refactor. GetDragMode is still called once per UpdateCursor call, and the property values on the handle stay the same, so nothing observable changes. No new test is needed. The existing behaviour of handle appearance and cursor selection per drag mode should simply keep passing.